The processing filters name the same pixel formats in several inconsistent ways. One file writes GrayU8, Bgr96f and Gray32f. Others use GrayUInt16, BgrFloat, BGR8 or _8uSingleComponentGrayScale. This makes the code hard to read and search, and it breaks as soon as only one canonical set of names is kept. I want every filter to refer to pixel types by one consistent set of names, Gray8, Gray16, Gray32Float, Bgr24, Bgr48 and Bgr96Float, with no change in behaviour.

This filter picks pixel types in three places. InitializeOutputImageDocumentOverride chooses Bgr24 or GrayU8 for the 8-bit output, depending on whether the reference document is colour. The subset processing allocates float intermediates as Bgr96f or Gray32f. Execute2d again chooses Bgr24 or GrayU8 for outputs2d[0]. GrayU8, Bgr96f and Gray32f are the odd names out, because elsewhere the code already uses Gray8, Bgr24 and the *Float names. I am moving all of them to the canonical set: Gray8 for 8-bit gray, and Bgr96Float and Gray32Float for the float intermediates. I am not introducing a mapping layer or keeping the old names as aliases, because duplicate enum names are exactly what caused the confusion.

The intent is a pure rename. The colour/gray decision through GetIsColor, the weights and the buffer sizes stay as they are. The only risk is mapping a name to the wrong width, so I am checking each one: GrayU8 becomes Gray8, Gray32f becomes Gray32Float, and Bgr96f becomes Bgr96Float.

The same sweep has to cover the sibling edge filter, the valley filter and the primitives' SupportsInputPixelType and switch cases. There, GrayUInt16 and BgrUInt48 become Gray16 and Bgr48, and GrayFloat becomes Gray32Float. BGR8 and BGR16 get the same treatment. Comments still mention GrayU8, Bgr96f and Gray32f, and those probably need updating too. A test should run these filters on gray and colour inputs and check that the output and intermediate pixel types match the expected 8-bit and float types.